The test environment makes every build-related test record the sdcc compiler path itself. Tests also have no say in how the IDE's offer of a start-up file is answered when a new project is created. So nothing can check that accepting the offer really writes the start-up file and lists it under Source Files. The helpers should cover both, so tests stay short and this path gets tested.

Today `Start()` shows a fresh `frmMainMDI` and hands back a new temp folder. Each build test then calls `RecordCompilerPath("sdcc", "/usr")` itself before `NewProject`, which is repetition that is easy to forget. I'll move that call into `Start()`, after the main form is shown, so every test begins with a compiler path recorded. The tests that call it themselves then drop their own call. The compiler-path dialog test no longer needs to seed it first; it probably still exercises the dialog the same way, but that needs a look.

`NewProject` calls `workspace.AddNewProject`, which asks whether to add a start-up file. The helper never chooses the answer. I'll keep the existing signature and have it forward `DialogResult.No`, so current tests keep exactly the sources they list. A new overload will take the answer and queue it with `AnswerMessage` just before `AddNewProject`. It passes a throwaway list because the message text does not matter here. A test should create a project with `Yes`, then check that `_startup.c` exists in the folder and that the .dpr lists it under Source Files.